Several game commands have no test coverage, and the main context cannot observe their effects. A blueprint sent from build mode should earn clock cycles. Applying a pair should set the health and shield displays' targets. Burns should grow with time, but only on targets that are burning. Player blinks should reach their listeners. Chat text should post and clear on reset. The serial task enumerator should run plain enumerators and refuse task routines. Sprite atlases should build, pack and reach the atlas provider. We need these behaviours in place and pinned by tests, so later refactors do not quietly break them.

The command tests today cover only attack messages built through the HUD. Each one checks the clock cycles carried by the AwardClockCyclesRequest that goes out via Sent. The main composition root binds the CommandBus as the network event sink, the btw cycles table and a few repositories. HealthService is an empty class. Nothing holds a shield target, the burning targets, blink listeners, chat messages or sprite tables. So even where commands such as ApplyPairCommand or ExecuteBurnCommand exist, a test has nowhere to look for their result. I still need to check each command's body to see whether it writes its outcome anywhere.

I will give each outcome a small state holder and bind it as a singleton in MainCompositionRoot: HealthService, ShieldService, BurnRegistry, fw, ChatLog, AtlasBuilderService, AtlasPackerService, and IAtlasProvider backed by AtlasProvider. Each command then receives the instance that the test builds from root.container. I could mock each service per test, but the fixture already builds the real main context, and binding real singletons keeps production wiring and tests identical. Where a command cannot reach its service yet, I need to inject it, probably through the commands' injected fields.

The behaviours to pin down are these. For SendBlueprint, the award must carry the sender from AttackPayload.ijh, here 5, and the cycles from btw.cyclesPerHit, here 3, with the build mode type attached. For ApplyPairCommand, firstId goes to HealthService and secondId to ShieldService. For ExecuteBurnCommand, a target started 4 seconds ago must reach a progress of 2. A target with no registered effect must pass silently, so the command needs to check BurnRegistry.Contains before calling Get, which would throw on a missing key. For NetworkPlayerBlinkCommand, the dim fields aitu and aitv map to blinked and playerId, and the data is dispatched through fw. fw's Dispatch must tolerate having no subscribers.

For chat, I follow the convention that ChatLog.hdr with a string appends and with null clears. SendMessageCommand posts "gg" and ResetCommand empties the log. SerialTaskEnumerator has to step a plain IEnumerator to completion. It must throw ArgumentException when given something allocated by TaskRunner's AllocateNewTaskRoutine, since wrapping a task routine in a serial enumerator is probably a misuse. I need to confirm that the constructor performs that check.

For atlases, the builder keys every sprite to its texture, and an overlay sprite replaces the atlas sprite of the same name. In the test, "wheel" must stay on the atlas and "gun" must move to the overlay. The packer uses PackTextures with padding 2. An 8×4 atlas and a 4×4 overlay then pack to 18×8 with the overlay at x 12, y 2. Each sprite rect is a fraction of its own texture and is remapped into that place, so the full overlay rect becomes 12/18, 2/8, 4/18, 4/8. This depends on how Unity lays out the packing, so the expected numbers are worth keeping exact. ApplyAtlasCommand must hand its textures and rects to IAtlasProvider.SetAtlases so the getters return the same references.

The tests need System, System.Collections, System.Collections.Generic, Simulation, Svelto.Tasks and UnityEngine. A small Steps helper yields three logged steps, and an Image helper makes ARGB32 textures. Whatever other files the commands' fluent methods touch, such as WithText, Configure and WithAtlases, I still need to check they exist with matching signatures.